The comments in the working-hours filtering and custom time span charting code misdescribe what the code does. One wrongly says the total item can be dropped from the filtered list. The other misstates where the day-versus-month cutoff falls. Maintainers need accurate comments so they don't "fix" correct behaviour or misjudge edge cases.

The filter loop skips the total item, then calls UpdateTotalProjectSum and keeps only entries where IsRelevant is true. The comment there warns that the total would be dropped unless its IsRelevant were set elsewhere. I need to confirm that the total item's IsRelevant always evaluates to true, probably through its own type or other code changing alongside this. If it does, the total always survives the Where filter, and the comment should say that plainly. If it doesn't, the comment would be wrong in the other direction.

For the time span, showMonths is true when (end - start).TotalDays > 31, and both ends are taken as dates. So a span 31 days apart, which is 32 calendar days counted inclusively, still shows days. Only 32 or more days apart switches to months. The old wording said a 31-day range (30 apart) was the largest that still shows days, which is off by one. I'm keeping the > 31 comparison and rewording the comment to match it. A test should check that 31 days apart gives day buckets, 32 apart gives month buckets, and the total item is present after filtering.